When an order is saved for any department other than "样品车间", the app looks up the incoming-material record for that material, trade mode and lot number, and checks its colour-examination result. If a lot came in more than once, the record checked is arbitrary. The check should always use the earliest receipt of that lot, so the save decision is predictable.

Today the lookup runs "select top 1" over gh_material_income left-joined to gh_material_incomedetail. It filters on gmc_a_id, gtm_a_id and gmid_t_lotNumber but has no ORDER BY. When several income rows match the same material, trade mode and lot, SQL Server may return any one of them. The first row then feeds the check on gmid_t_examineColorResult and gmid_t_examinePeople, which per the nearby comment must contain "库存合格" or the save is refused. So whether the save goes through depends on which receipt the engine happens to return, and that can change with plan or index changes.

I plan to order by gh_material_income.gmi_da_income ascending, so the earliest receipt of the lot is the one examined. I qualify the column with the table name to match the join's style. Ties on the same income date would still be unordered. Adding gmid_a_id as a tiebreaker is an option, but I'm keeping to the date for now. A test should insert two receipts of one lot with different dates and examination results, and check that the older one decides the outcome.